The code manager form breaks when there are no warehouses (or no stock categories). Opening it, or switching the search type to one of those lists, throws an error instead of just showing an empty result, and the search and reload paths fail the same way when nothing is selected. Separately, choosing a sort option from price onward sorts by the column next to the one the user picked. The form should open and search cleanly with an empty list, returning no rows, and every sort choice should sort by the column it names.

When comboBoxSearchType changes to index 2 or 3, comboBoxSearchType_SelectedIndexChanged calls loadStockTypeCode or loadWareHouse and then sets comboBoxSearchData.SelectedIndex to 0 behind the guard Items.Count > -1. That guard is always true, so with an empty list the form sets index 0 on an empty combo box, which WinForms rejects. FormCodeManager_Load sets the search type to 3 first thing, so an empty warehouse table breaks the form as soon as it opens. The fix is the obvious one: require Count > 0, so an empty list leaves nothing selected.

That alone is not enough. Both query builders add the @dataValue parameter with comboBoxSearchData.SelectedItem.ToString(). Once the selection can legitimately be empty, SelectedItem is null and ToString throws. I could guard each call site and skip the query, but the caller still expects a reload, and an empty result is the honest answer when there is no warehouse or category to match. Convert.ToString turns null into an empty string, so the parameter is "" and the query runs and matches no rows, assuming no row holds an empty value in that column, which is worth a quick look. I'll reword the comment above the first call, which currently says a selection is always made before the first search, and note in FormCodeManager_Load that the first entry is selected only if there is one. I should also confirm that nothing else reads SelectedItem without a null check; the load path probably still runs its first loadData through other triggers, such as the start date change.

The parameters must stay in the same order, because the OLE DB provider binds by position. I'm only changing the expression for the second value, not the order of the Add calls.

The sort handler maps comboBoxSortCondition.SelectedIndex to a column name. Indexes up to 3 (ending at wh_name) look right, but from 4 onward each branch names the column of the next item down. So I'll move each mapping up one index: 5 becomes st_price, and so on through 11 for st_sell_money, with compute_1 at 9. Index 4 then has no branch and is_sort keeps whatever it held before, so I need to check the combo's item list in the designer to see what sits at position 4 and whether it needs a column of its own. The existing comment says compute_1 is not a column the load methods fill, and this change does not fix that.

A test should open the form against a database with no warehouses and check that no exception occurs, that comboBoxSearchData has no selection, and that the grid is empty. The same should hold when switching to the category search type with no categories. Both query paths should run with a null selection. For sorting, each visible sort option should produce the matching is_sort value, covering the new top index 11 and the boundary between index 3 and index 5.